Cutometer measurements never report a failure. When the probe sends the 0xFFFF stretch marker, progress and End events keep arriving as if the run were valid. Also, a probe error can be reported with the wrong details. The failure marker should stop the run and raise a single Failure event, and the reported error should be the one actually read.

The error path reads the probe error into probeError. It then ignores that value and calls cutometer.ReadError() a second time for RaiseProbeError. The second read may return something else, or nothing, so I pass the probeError I already hold. In the measurement loop, num3 comes from Util.IntFromTwoByte, which reads the two bytes as signed. The 0xFFFF marker therefore arrives as -1, and the comparison with ushort.MaxValue (65535) is never true. As a result the Failure branch never runs and proceed stays true.

I could change IntFromTwoByte to unsigned, but other callers probably depend on signed values. The same signed-read problem appears elsewhere with the pressure UnsetValue check. So I cast num3 to ushort at the comparison, as is being done at that other site. A test should feed a 0xFFFF stretch and check for exactly one Failure event, with no later progress or End events. It should also check that the second ReadError is gone.